Several event handlers in this form name their local temporaries in a different style from the rest of the file, which already uses short temporary-style names such as dstmp. This mix makes the code harder to scan and review. The affected spots are the list of available clusters, adding a used component from another cluster, the cluster-index lookup, and showing the selected design solution's image and realization type. The temporaries there should follow the file's temporary naming style. Behaviour must not change: cluster selection, index mapping, image display and realization settings must work exactly as they do now.

The current code works, but its local names do not match. The loop that fills treeAvailableCCs takes the active cluster's ID into activeID. It adds a TreeNode for every cluster whose ID differs from it. That means the node list is the clusters array with the active cluster left out, and the order is kept. The handler that records a used component takes the selected node's Index into clusterIndex. It looks up activeIndex through getCCIndexfromID and adds one when clusterIndex is at or past activeIndex and activeIndex is not -1. It then builds a DesignSolution from that cluster's name and ID and passes it to AddCSDS. getCCIndexfromID walks clusters and returns the first position whose GetID matches, or -1 if none does. The design-solution selection handler reads imageDS into image and realizationType into realization. It then branches on realization to set cbRealization, bnBrowsePath, lbPath and cbEraseAfterRead.

None of this logic needs to change. The only need is that these temporaries match the tmp-style names the file already uses, such as dstmp. So I am doing a pure rename. The ID temporaries become tmpID, the node index becomes tmp_index, and the looked-up position becomes tmpInd. The lookup's parameter, counter and loop variable get the same style. The bitmap and realization temporaries get short temporary names as well. I am keeping usedID and dstmp as they are, because they already fit. I am also keeping index in the selection handler, since it is used in many branches further down and renaming it would only widen the change.

I thought about changing only the declarations and leaving the rest alone, but that would not compile. Every use has to move with its declaration. That covers the comparison in the tree loop, the shift condition and increment, both clusters[...] accesses, the null check and the BackgroundImage assignment, and each arm of the realization if/else chain, down to the final != Spreadsheet test. I must not miss a use in that chain. If one were missed and happened to resolve to some other name in scope, the realization combo could quietly show the wrong selection.

Name collisions are the main risk. tmpID now appears as a local in two handlers and as the parameter of getCCIndexfromID. These are separate method scopes, so they do not conflict. The same holds for tmpInd in the add handler and in the lookup. I still need to check that no field or outer local in those methods already uses tmpID, tmp_index, tmpInd, or the new bitmap and realization names. In C#, such a clash would either fail to compile or shadow a field without warning. It is also worth checking that nothing else in the project reaches these locals, for example through generated designer code. That is very unlikely, since they are locals.

The behaviour-related edge cases stay as they are. When the active cluster is not in clusters, the lookup still returns -1 and the node index is used unchanged. When the selected node comes before the active cluster, no shift is applied. When imageDS is null, the else branch still runs. Any realization type other than the listed ones and Spreadsheet still leaves cbRealization.SelectedIndex at -1.

A test should confirm that nothing changed. With the active cluster in the middle of clusters, selecting a node at or after its position must record the cluster one place further on. Selecting an earlier node must record the cluster at the same index. With no active match, the node index must be used directly. For the selection handler, each realization type should still produce the same combo index, path text and enabled states, and a null image should still take the fallback branch.